The Genoapay SDK code keeps a result in a throwaway local only to return it on the next line, and it uses unclear or misspelled names such as "genaoPayService" and "paymentManager". I want these cleaned up so the code reads clearly, with no change in behaviour.

In this file, two async methods call `_genoapayPaymentAPI`. One is `GetPaymentConfigurationAsync(paymentConfigurationOption)`, which stores its result in `res`. The other is `CreatePurchaseAsync(purchaseRequest)`, which stores its result in `response`. Each then returns that local on the next line. The local adds nothing. Nothing logs or inspects it, and the comment already says the API result is returned as is. Returning the awaited call directly is the natural fix. I keep the `await` rather than returning the task, because that keeps the method's async shape and its exception flow the same.

The same tidy-up belongs in the sibling files. There I rename `paymentManager` to `genoapayPaymentAPI`, fix the misspelled `genaoPayService` to `genoapayService`, and rename `plainTextBytes` to `plainText`, since it holds a string, not bytes. I also inline the HMAC hex conversion. None of this changes behaviour, so the existing tests should keep passing. A test that both methods return the API's result unchanged, failures included, would pin that down.